Several GUI test classes each keep their own private copy of the same helpers: reflective field access, document and main-window setup, control search, dialog answering and X11 focus. The copies have started to drift. These helpers should live in one shared place so fixes apply everywhere.

In this test file, a private static Field<T> walks the owner's type and its base types, returns the first instance field with the given name, and otherwise throws MissingFieldException. Other test classes repeat the same helper word for word, sometimes with the binding flags in a different order or fully qualified. Some also duplicate NewDocument, Show, Find<T>, All, Answer<T> and the Xvfb Activate with its libX11 imports. The duplication is the whole problem. Behaviour is fine today, but any fix has to be made in every copy.

I'll move these into one static driver class in the test namespace and add a using static for it in each file. That way the call sites keep their short names, like Field<T>(...), and stay unchanged. A shared base class would also work, but it would force an inheritance chain onto xunit test classes for no gain. Then I'll drop the local copies, plus any imports that become unused, such as InteropServices. Local helpers such as Invoke, Run and OpenForm stay where they are. Any helper I move must keep its exact semantics. That includes walking base types and the exception type. The existing tests then act as the regression check.